When the first page of a paged sync is requested, the existing local data is wiped before the remote call is made. If that call fails or returns nothing, the table is left empty. The local data should only be cleared once page-one data actually arrives.

Right now the paging method sets PageSize and PageNo on the request. When pageIndex is 1 it calls DeleteAll, and only after that does it call ClientExcute with the request and userToken. So a network error, a null result, or a result with no Response still clears every stored row, and nothing replaces them. I want to call ClientExcute first and then delete only when pageIndex is 1 and both result and result.Response are non-null.

I keep the delete in this method instead of moving it into the later save logic, because the existing flow expects the clear to happen on page 1 before saving. One case stays the same: a page-one response with TotalResults <= 0 still clears the table, since Response is present. I only need to update the comment there to say the clear happens when page 1 arrives. A test should check that a null result, or a result with a null Response, on page 1 leaves the existing data untouched, and that a valid page-one response still clears it.